The name text at the top of this small dialog (probably the About box) is cut off on the right because the bold name label is too narrow. The dialog should be wide enough to show the whole name while keeping the existing layout, so users can read the full name instead of a clipped one.

Right now lblName sits at X 150 with a width of 260, so its right edge is at 410. btnOk sits at X 304 with a width of 106, which also ends at 410. The client area is 422 wide, leaving a 12-pixel right margin. The label uses a 10-point bold font, and at 260 pixels a longer name does not fit.

I could make the label AutoSize or use a smaller font. But with a fixed-size form, AutoSize would still spill past the edge, and shrinking the font loses the emphasis. So I'll widen everything by the same 100 pixels: the label to 360, the OK button's X to 404 and the ClientSize width to 522. That keeps the label and button ending at the same edge (510) with the same 12-pixel margin. The height stays at 185, and pbIcon and the label's left position don't move. lblVersion and any other labels still need a look, to decide whether they should stretch to the new edge for consistency. There's nothing sensible to unit-test here; a visual check with a long name should confirm it isn't clipped and that the OK button stays right-aligned.